The ITreeInspectorModel interface is declared inside the same file as the TreeInspector overlay, separate from the documentation that describes its navigation rules. I want the interface kept apart from the overlay, with its full contract documented in one place, so that model implementers find it easily.

Right now this file opens with the ITreeInspectorModel interface, which covers Path, GetItemCount, Data, OnMakeCurrent, NavigateInto, NavigateUp and Search, followed by the TreeInspector overlay class. The interface's summary explains that NavigateInto returns null when an item cannot be entered, which keeps the inspector on the current model. Another file in the same namespace carries a summary saying that navigation returns a new model for a child or search result, while NavigateUp changes the model in place. Having the contract split across two locations is confusing.

I'll take the interface out of this file and let that other file hold it, merging the null-return note into its summary. Because the namespace stays Match.Testing.Flow, any code that uses the interface keeps compiling. I still need to confirm there's no duplicate declaration left over. This is a move with no change in behaviour, so a build is enough to check it.